Skin image lookups across the UStyle controls use hard-coded resource names, and each control spells them differently: some are relative paths, some are embedded-resource names, some are bare file names. Because of this a skin cannot reliably supply or rename the icons. The grid's Excel export menu icon should resolve through the same shared skin naming as every other control, so a skin can theme it consistently.

In the grid's column menu, both the Excel parent item m_ExcelColumnMenu and the default export sub-item built for custom menus load their icon with CurrentSkin.ReadImage("ToolFiles/excel.ico"). The same literal appears in two places. Other controls follow their own conventions: the pagination grid uses "PaginationGrid/first.png", the add button uses "BRIRITOR.UStyle.Images.Btn_Plus.png", and the date selector uses a bare "datepicker_date.png". A skin author therefore has to know each control's private spelling. Changing one name means hunting string literals through the codebase.

I'm routing every lookup through named entries on UStyleSkinConfig, and for this file that entry is ColumnStyle_Excel, used by both menu items. I prefer this to a local constant in the grid class because the goal is one place that lists every skin image key, not just deduplication inside one file. Both menu items must stay on the same key so the parent and its default sub-item keep showing the same icon. The menu text, Tag and click wiring stay as they are. Whatever value ColumnStyle_Excel holds must match an image the skins actually ship, so that needs checking. A test should confirm that ReadImage with that key returns a non-null image under the default skin for both menu items.